The configuration classes, among them TympanometryGraphConfiguration, still live under the old ValbeLia.RalvoVex namespaces and pull their resources from ValbeLia.RalvoVex.Properties. They should belong to the IxtadorSuiteCore naming so that the suite's configuration code matches the IxtadorCore/IxtadorTympanometry family it depends on.

TympanometryGraphConfiguration is declared in ValbeLia.RalvoVex.Configuration. It imports ValbeLia.RalvoVex.Properties for its resources, next to IxtadorCore and IxtadorTympanometry usings. The same is true of the other configuration files: Suite, Tympanometry and Reflex sub-namespaces, enumerations like UserDefinedFields and ContinueCommentOptions, and option classes like AudiogramTableOptions. So the rename has to cover the whole folder at once, or types stop resolving each other. In this file I move the namespace to ValbeLia.IxtadorSuiteCore.Configuration and the Properties using to ValbeLia.IxtadorSuiteCore.Properties. I leave the class body and the ProbeTone alias alone.

A type alias or forwarding shim would keep the old name around, and the code gives no sign of one, so I do a plain rename. ContinueCommentOptions still imports ValbeLia.ObdeVo.Framework, and that becomes IxtadorCore.Framework. The Properties resources class, consumers outside this folder, and probably any XAML or serialized type names that embed the old namespace still need a look. The main test is that the project builds and that resource-backed labels still resolve.